The area filters in this file build their IDGebiet conditions with a redundant (int)0 cast on a literal that is already an int. Related files carry the same kind of cast noise. The code should read cleanly, and the filter strings and behaviour must stay exactly as they are.

In two places the code builds a DataView row filter for FlaecheBestand. When bEinzelflaeche is true, it appends "IDGebiet = '0'". Otherwise it appends "IDGebiet > '0'". Each time it writes (int)0 in the string concatenation. The literal 0 is already an int, so the cast does nothing. The concatenation produces "0" either way, and the quoted value is still converted by DataView to the column type, as the comment says. I'm dropping the cast and keeping the literal inline. I'm not switching to ToString() or a named constant, because that would change the shape of code the comment explains and gain nothing.

Nothing else in the filter changes. The Flaechentyp cast stays, since there it converts an enum to its numeric value, which is needed. The same cleanup goes into the other files: generationNo, Simulationstyp, and a (string) cast on a ToString() result. A test only needs to confirm that the generated filter strings, and so the selected rows for both single areas and area groups, are byte-identical to what they are now.